The CANopen slave model does nothing useful right now. A slave built from an EDS name forgets that name. Its node ID always reads back as 0. It never loads its EDS. Its SDO and PDO lists come back null. Adding an SDO configuration always returns 0 with no message. Asking for default PDO mappings adds nothing. As a result, no slave configuration can be built or checked. I want a slave to keep its node ID and EDS name, and to load its EDS when it is needed. It should produce the default RPDO/TPDO mappings described in that EDS. It should accept SDO configuration values only when the object exists and the value fits, and give a readable message when it does not.

Almost every member of CanopenSlave is a stub today. The constructor drops edsName, and the NodeID getter returns 0 while its setter discards the value. The EdsFileName, EdsFile, SdoCfgItems and PDOMapItems getters all return null. GetPDO, FindPDOMap and AddPDOMap return null, and AddDefaultPDOMap is empty. ReadEdsDefValue returns 0 after its EdsFile null check, GetSDOItemDataLen returns 0, and AddSDOConfig always returns 0 without touching msg. The backing fields m_sEdsFileName, m_nNodeID, m_edsFile, m_SdoCfgItems and m_pdoMapItems are what these members should use.

The state is simple to fix: store the name in the constructor and the node ID in its setter, and have the getters return the fields. I need to check that the EdsFileName setter really writes m_sEdsFileName. For EdsFile I want lazy loading through CanopenHelper.Instance.getEds(m_sEdsFileName), cached in m_edsFile, so that deserialized slaves get their EDS only when someone first touches it. Loading in the constructor would not cover the XML path, because deserialization probably sets properties after a default construction. I also want a starting point for SDO lookups built from this EdsFile, marked XmlIgnore so it is not serialized.

For PDOs, FindPDOMap can be a FindIndex on Index, returning null and a negative mapIndex when there is no match. AddPDOMap then reuses an existing PDOItem or appends a new one, so repeated calls do not create duplicates. AddDefaultPDOMap scans the RPDO mapping range from 0x1600 and the TPDO range from 0x1A00, 0x200 entries each. It only handles indexes whose subindex 0 exists in the EDS, and it hands each one to PDOItem.AddDefaultPDOMaping. That method reads the mapping count and the 0xIIIISSLL entries through ReadEdsDefValue. ReadEdsDefValue therefore has to understand the "$NODEID" prefix with an optional "+offset", because COB-ID defaults are often written that way. A bare "$NODEID" yields just the node ID, and everything else goes through EDSsharp.ParseNumber. Since FindIndex runs on m_pdoMapItems directly, I should confirm that the list is always initialized, both at construction and after deserialization.

GetSDOItemDataLen maps each CANopen DataType to its byte width: 1, 2, 3 or 4 for the basic types, 5 for Unsigned40, 6 for the time types and 8 for the 64-bit types. For strings and domains it falls back to the length of DefaultValue. It returns 0 when the object is missing, and AddSDOConfig uses that 0 as its "not in EDS" signal, setting msg and returning 0. When AnalyseRegisterOrNumber says the value is a plain number, I check it two ways. The EDS limits apply only when LowLimit and HighLimit differ, since both default to 0 when absent. The byte width applies when it is below 8, rejecting values at or above 2^(8·len) or below −2^(8·len−1). Failing either check sets msg and returns −1. On success, any existing entry for the same CobID/SubID is replaced and the result is 1.

That replacement only works if SDOConfigItem's constructor fills the public CobID/SubID/CfgValue properties rather than the private fields. Likewise, PDOItem needs Index and Items set in its constructors, and CanopenObjItem and Eds need real accessors, or GetItem, DataType and PDOMapping will all return placeholders.

Tests should cover the following. Node ID and EDS name round-trip. AddPDOMap is idempotent. A default of "$NODEID+0x180" with node 5 gives 0x185. Byte widths come out right per type. A missing object gives 0 with a message. An out-of-range value for an Unsigned8, such as 256, gives −1. Re-adding the same object leaves a single entry with the newer value.